Several test classes each carry their own private copy of the helpers that read "objects NAME" output and "name = value" fields. The copies have already drifted apart, and they should be replaced by one shared version so that every test parses the output the same way.

In WolfTests, Field(part, name) finds "    name = " and returns the rest of that line, trimmed. SaveLoadTests has a version that takes an extra start offset but does not trim. ToolTests and WindowsTests have a one-shot Object, while PupTests and StrangerTests have an Object that picks the n-th "> objects NAME" print. These are the same helpers copied and then edited in small ways. I'll move the fullest version of each into PlayerRun as public statics: Object with the n parameter defaulting to 1, and Field with the at parameter defaulting to 0. Each test class then pulls them in through `using static PlayerRun`, so existing calls compile without edits.

The merged Field trims. That keeps WolfTests as it was but changes SaveLoadTests, whose copy did not trim. Any assertion there that relied on trailing whitespace probably needs a look. I'd still trim, because a stray carriage return or trailing space should not decide an equality check. Object with n = 1 finds the same first print as the one-shot copies did, so those callers keep their results. Both helpers are still unguarded when nothing matches: IndexOf returns -1 and the lookup lands in the wrong place. I'm not trying to fix that here. After the move, the existing tests that call these helpers should pass unchanged.